Several event IDs in EventHold (model position, player team, fire point, skill source) are bare numbers that quietly duplicate IDs the combat core already defines. If the core renumbers its events, these handlers silently stop matching. They should follow the combat module's own event definitions automatically.

Right now EventHold hard-codes GetModelPos as 14, GetTeam as 16, GetFirePoint as 214 and GetSkillSource as 15. These literals only work because they happen to match entries in Combat.Enum.InternalEvent. Some of the same numbers are repeated in EventID and EventEnum. Nothing ties them to the source, so renumbering the core enum would break dispatch with no compile error.

The fix is to derive each constant from the corresponding InternalEvent member: GetModelPos, GetPlayerTeam, Effect_FirePoint and GetSkillSource. A cast of an enum member is still a compile-time constant, so these remain usable wherever a const int is required, for example in switch cases.

I'm leaving GetBC, GetContainerBC and MoveForUpdate as they are for now. GetBC shares the value 10 with GetAtkPlayer in the core, and it needs a look before I map it. The sibling classes get the same treatment so the IDs stay consistent.

A test should assert that each converted constant keeps its previous numeric value. It should also check that a raised GetModelPos or fire-point event still reaches its handler.